Choosing a printing strategy does not work as intended. The printer service picks a strategy-method value for the current printer, but the strategies report different values for themselves (sheet, roll, thermal), so the picked value probably matches no strategy. The dummy strategy claims to be a printing-manager strategy, and a printer that fits no type gets "undefined". Each printer type should land on its own strategy, and an unknown printer should fall back to the dummy one. Print-action names in analytics should follow the same short naming.

Right now `SetCurrentStrategy` in the printer service starts from `Undefined` and switches on the printer to `XTTPrinter`, `SheetPrinter`, `RollPrinter` or `RhinoPrinter`. The strategies report `SheetPrinting`, `RollPrinting` and `ThermalPrinting`. `DummyPrintingStrategy` reports `UsingPrintingManager` even though it prints nothing. None of the values on the two sides match. If the service looks up the strategy by comparing values, which it probably does, the lookup fails. I want a single short set of names, `XTL`, `Sheet`, `Roll`, `Rhino` and `Dummy`, used by both the selector and the strategies, so an equality match is enough.

Here that means the dummy strategy returns `Dummy`, and its summary says the service falls back to it when the printer matches no other case. In the printer service the default becomes `Dummy` instead of `Undefined`, so there is no value left without a strategy behind it. I could keep both naming schemes and add a mapping between them, but one value per strategy is simpler. The strategy that used to report `ThermalPrinting` becomes `Rhino`. In the same pass I rename `EPrintAction` to `Batch`/`Normal`, and the print-quality options to `HighQuality`/`HighSpeed`. I need to update the base-class analytics builder, the doc comments, and any other users of the old names, which still need a search. A dummy XTL printer skips the XTL case. It then falls to `Dummy` unless it also implements one of the later interfaces.

Tests should cover three things. Each printer interface should resolve to a strategy whose `StrategyType` equals the chosen value. A printer that fits none of the cases should get the dummy strategy. Analytics should still produce `Batch` when the batch flag is set or more than one label prints.